The stage playthrough test only asserts that the stratum record ends above 1. It does not check which background the end screen uses. A run that ends in a shallow stratum, or with the wrong end-screen background, still passes. The test should require a deeper record and the expected end background.

The test in StageTests plays a stage and captures screens. It checks the enji skeleton and a depth text on the first screen, the end skeleton on the second, and the teacher on the third. It then reads the save file and checks plays, coins, block crush and dig counts. It also asserts stratumRecord > 1. That bound is loose: reaching stratum 2 is enough to pass. Nothing ties the end screen's background to how deep the run got, so a regression in stratum progression or in the end-screen art would go unnoticed.

I want to tighten the record check to stratumRecord >= 3. I also want to assert that the second screen contains the sprite Images/Backgrounds/g_bg2_1shabby. That is the background I expect at the end of this run, and it probably depends on the stratum reached, so the two checks pin down the same behaviour from different angles. I'm using Contains rather than an exact match so that the sprite's position or other draw details don't make the test brittle. No production code needs to change. The test has to stay deterministic enough that the run reliably gets that deep.